The Pages view that builds a centered StackLayout in code does not compile: its `Layout.PaddingProperty` reference no longer resolves to the Xamarin.Forms layout class. The app should build again, and the stack should keep its 5-unit bottom padding.

The page builds its layout in code. It sets properties on a StackLayout through BindableObject.SetValue: grid column 0, centered horizontal and vertical options, a Thickness of 0, 0, 0, 5 for padding, and spacing 0.0. The padding line names `Layout` unqualified. Inside the StoreApp.Forms.Views.Pages namespace, that name probably now binds to something else in scope before it reaches Xamarin.Forms.Layout, such as another type or namespace called Layout. The compiler then either cannot find PaddingProperty or reports an ambiguity. I still need to check what the competing Layout is.

I'll fully qualify it as Xamarin.Forms.Layout.PaddingProperty. That is local and unambiguous. Renaming the clashing symbol or adding a using alias would reach further than one property lookup needs. The sibling lines use StackLayout, View and Grid, which have no clash, so they can stay as they are. Other files need their own fixes for the project to build, such as missing x:Name fields and helper types. A check should confirm that the page compiles and that the stack still gets a bottom padding of 5 with zero on the other sides.